The editor state classes are hard to read because their locals have meaningless names like vector and vector2, and some files carry unused using directives. The code should be tidied so the names say what each value is, with no change in behaviour.

In StateEditObject, Update takes the edited object's world position, turns it into a viewport point with cam, maps that back into world space through uiCam, pins z at -1.5 and places objectUI there. The locals doing this are named vector and vector2, which says nothing about the viewport step or the UI-space result. I am renaming them to viewportPoint and uiPoint, the same names I am using for the matching cannonui block in StateEditCannon, so the two states read alike. I am also dropping using System, since nothing in this class appears to need it. That still deserves a quick compile check.

This is a pure rename. The mousePoint computed from GetMousePoint(Vector3.zero) looks unused, but I am leaving it alone to keep behaviour identical. No test asserts on local names, so a clean build and objectUI still tracking the object on screen are enough.